The financial report's parameter dialog has a "from" and a "to" supplier selection, but nothing supplies the supplier list to them, so the range cannot be picked from the real supplier register. Both selections should list the active suppliers only (code and trade name), sorted by trade name, from the same database connection the report already uses. While in the dialog: the "Data Vcto. Inicial :" and "Data Vcto. Final :" captions and the copyright line are cramped or clipped at the current font. They should show in full without overlapping the date pickers.

The report class declares its dictionary data sources as fields: Financeiro, LstPlanoContas and Empresa. Each is built in the data-source initialisation, given typed columns, added to DataSources, and has a Connecting handler that sets its SqlCommand right before it opens against LanveNexConnection. LstPlanoContas is the model for a dialog lookup. It selects only rows with inativo = 'N', ordered by descricao, and exposes typed properties through a nested StiSqlSource subclass. There is no supplier source, so the supplier "from" and "to" lookups have nothing to list.

I'll add a supplier source the same way LstPlanoContas is done, not embed a query in the dialog or reuse Financeiro. A separate named source keeps the lookups independent of the main query's filters. It also fits how the other lookups in this report are fed. That means adding a LstForn field, and a LstFornDataSource nested class deriving from StiSqlSource with the same constructor arguments as its sibling: connection "LanveNexConnection", name and alias "LstForn", an empty initial command, and the same flags and timeout. It gets typed CODFORN (int) and FANTASIA (string) properties that read through StiReport.ChangeType. I'll instantiate it next to the others, add its two columns, register it, and hook GetLstForn_SqlCommand to Connecting. The command selects codforn and fantasia from cdfornecedor where inativo = 'N', ordered by fantasia. That matches the plan-of-accounts convention of hiding inactive records and sorting by the visible text.

I still need to check that the two supplier lookup controls in the dialog point at LstForn. If they show "code - name" items the way other reports do, they should use CODFORN as the key and FANTASIA for display. I also need to check that whatever filters Financeiro by supplier compares against codforn values. If the lookups are bound under a different source name, they will come up empty even though the source loads. If cdfornecedor names its columns differently than I assume, the query fails when the dialog opens. Both are worth confirming against the schema and the form definition.

On the layout side, "Data Vcto. Inicial :" sits in a label 96 wide starting at x 8, and DataInicial starts at x 104. So the caption runs right up to the picker and appears clipped. I'll widen LabelControl1 to 104 and LabelControl2 to 96. I'll shift both DataInicial and DataFinal from 104 to 112, keeping ClientRectangle and Location in step, because both are set and must agree. LabelControl7 with "(c) DRABERIX Solus Report" goes from 136 to 152 wide. The label heights, the vertical positions and the pickers' own sizes stay as they are.

Edge cases. A null FANTASIA goes through ChangeType, which should not throw for display. An inactive supplier must not appear in either list. That also means an inactive supplier cannot be chosen as a range bound, which I think is the intended behaviour. Sorting by name rather than code means the "to" list is in name order. The report should make clear whether the range compares codes or names, which is worth a look where the range is applied.

For a test, I'd follow the existing pattern for lookup dialogs. Insert a throwaway active supplier and an inactive one, each with cleanup. Load this report and show Form1 with a timer that cancels it. Then assert that both supplier lookups contain the active supplier's "code - name" text and code key. Also assert that the inactive supplier is absent from both, since the inativo filter is the part most likely to regress. A lighter check could confirm that the date pickers' left edge is at or beyond the labels' right edge.